A query whose service call returns success but data that cannot be read should end cleanly instead of crashing or leaving windows stuck. The query threads also need to close the forms they opened without failing when a form was already closed, even mid-query.

The query handlers run their queries on worker threads. When they finish, they have to close forms that belong to the UI thread, which is a cross-thread call. Invoke on a form that has been closed or disposed in the meantime throws. The usual errors are ObjectDisposedException or InvalidOperationException when no handle exists. Probably the call sites each deal with this in their own way, or not at all. I want one static helper next to the font helper. It marshals form.Close through form.Invoke and ignores any exception, because a form that is already gone needs nothing more. Checking IsDisposed or IsHandleCreated first would still leave a race between the check and the call, so catching is more reliable. The cost is that an exception thrown inside Close handlers is hidden too. Invoke also blocks the worker until the close completes.

The call sites in the query threads still need a look so they use this helper. Along with it, the query buttons stay disabled while a query runs, and the nested deserialization of Data moves into a try block that treats unreadable data as no result. A test should point the program at a service that answers success with unreadable Data. It should check that a query completes without an exception and its forms close. Closing a form that was already closed should not throw.